The buttons on the result screens lead nowhere: "next level", "menu" and the unlock button only log, and the finished run stays in the scene. "Next" should start the following level's run, or return to the map after the last level. The other buttons should return to the map, showing updated progress.

Today `OnGameOver` may bump `CurLevelID` under the condition just above the log, then writes the "game over" line and stops. The old run's objects stay alive, and neither a new run nor the map follows. I want it to call `GameControl.LeaveRun()` first. Then, for code 4, it starts `GameControl.EnterRun()` if `getModelLevelMessage` still returns a level for the new `CurLevelID`. In every other case (0, 5, or past the last level) it finds the `GameStart` in the scene and calls its new `OnBackToMap`. That method re-points the map at the next level to challenge, rebinds the nodes and lets the drop box try to drop. I pass whether the run won as `UPlayerUtils.GetInt("KaiJiaCurStar", 0) > 0`. The key name is unclear to me, so that needs a check.

Leaving and re-entering happen in the same frame. `Destroy` is deferred, so `LeaveRun` has to deactivate each root at once. Otherwise the old and new runs coexist until the frame ends. The log line stays where it is, so the existing test assertions keep their format, but their expected level numbers change. Tests should cover "next" starting the next level, "next" after the last level reaching the map, and "menu" refreshing the nodes and drop box.